The quality setting accepts bad input. Typing words such as "dvacet" crashes it, and numbers from 101 to 255 are stored as a JPEG quality. Such input should show the error "Zadaná kvalita není z intervalu <0; 100>." and keep the old value. Separately, the miniatures size dialog should close with Storno even when the width field holds invalid text. Tests should cover both.

The quality menu handler stores Byte.Parse of the dialog text directly. Non-numeric text throws, and anything from 101 to 255 is accepted even though JPEG quality only goes to 100. I want to switch to Byte.TryParse with a check that the value is at most 100. On failure it shows the same kind of error message the size dialog uses, and data.Quality stays as it was. In the size dialog, the width text box probably validates on losing focus, so moving to sizeCancelButton with "abc" in the field gets blocked. Setting CausesValidation to false on the cancel button is the usual WinForms fix. That seems better than loosening the text box validation itself.

In JobTests I want to pin down both cases. After quality is set to 20, typing "dvacet" and then "101" must each produce exactly the range message, and Quality must still be 20. For the miniatures dialog, I will put "abc" in sizeWidthTextBox, focus it, move focus to the cancel button and press Storno. There must be no messages, and Views must stay at 300×200.